When saved settings are loaded, the language stored in the common settings is read but not put into effect, so the program keeps its previous language until something else applies it. Loading should switch to the saved language right away. A misleading comment about pending line-setting lists should also be corrected.

At load time the code sets Language from CultureInfo.GetCultureInfo using the CommonParamType.Language parameter. It does this only after CommonSettings are loaded, because the value comes from them. Setting the property only records the culture, so what the user sees does not follow the saved choice. I want to call ApplyLanguage directly after the assignment. I could move that call into the Language setter instead, but the setter may be used elsewhere, for example while the user is still editing, and there it might not be wanted. I still need to check those callers. The call runs before LineSettingList is rebuilt, so ApplyLanguage must not depend on line settings. I should confirm that it doesn't. A language name that GetCultureInfo cannot resolve still fails at the same point as before.

Separately, in the save path, the comment says that RemovedLineSettingList and the pending additions stay filled and are applied again on a later save. That is probably out of date. I will reword it to say the lists are cleared by the Changed handler that Apply raises, and I still need to confirm that handler really clears them. A test should load settings that use a language other than the current one and check that the language is in effect right after loading.